The yaw step in the touch-look script is stored in a field called `rotationZ`, but it is the step for rotation about the Y axis, driven by horizontal finger drag. The name misleads anyone reading or tuning the look code. It should be renamed so it matches the axis it actually turns, with no change in how the camera behaves.

In the touch handler, horizontal drag (`delta.x`) is multiplied by `sensitivityX` and `Time.deltaTime`. It is negated when `invertX` is true and then added only to the Y component of `localEulerAngles`, and only while `eulerAngles.y` is at or below 90 or at or above 270. So the field is a yaw step, yet it is named as though it were roll. Its partner `rotationX` holds pitch from vertical drag and is named correctly. Only the yaw field is misnamed.

I'll rename `rotationZ` to `rotationY` everywhere it appears in this class: the declaration, the assignment, the invert ternary and the Vector3 it feeds. Arithmetic, conditions and clamping comments stay exactly as they are. The field is private by default, so no other script or serialized scene data should depend on the name, though a quick project search is still worth doing. Similar cleanups are happening in the enemy and player scripts. A test, or a manual check, should confirm that identical drags still produce identical yaw and pitch, including with `invertX` set.